In the sensors editor, when the sensor type is switched to "Time series" the Location tab still shows the location ID label, the node ID box and its edit button, although they do not apply to that type. They should be hidden so the form only offers fields that matter.

The test name says what I believe is wrong: when a sensor type choice is made that leaves the location choice cleared, the view is never told that no location applies. So the labelLocationID, textBoxNodeID and btnLocationIDEdit controls on tabPageLocation stay visible. The visibility logic probably reacts only when a non-empty choice arrives, so a cleared or null choice is swallowed before it reaches the view. I still need to look at where cmbBoxSensorType's selection is handled and where the location controls are toggled. The fix should live there and pass the "none" state through. Hiding the controls straight from the combo handler by checking for "Time series" would be the wrong way, because it ties the rule to one type name.

The test opens SensorsEditorView through Shell and shows the Location tab. It first checks that all three controls are visible, so it cannot pass without doing anything. Then it chooses "Time series" and checks that none of the three remains visible. The test uses Func, so the test file probably needs using System.